The REST wrapper and data types for the security API sit under the namespace Jalnora.Security.API.Oracle, even though nothing in them depends on Oracle. The connection-file output types, the login request and response types, the property list and the app environment all sit under that sub-namespace. This suggests the code only works with Oracle, and callers have to reference a database-specific path to use a general security API. These types should move to Jalnora.Security.API and work as before. The serialized contract must not change for existing clients.

Right now this file declares its connection-file output types in Jalnora.Security.API.Oracle. The REST wrappers name their collection element types with full paths, such as Jalnora.Security.API.Oracle.SdtDP_WWConnectionFileOutputSDT_RepConnectionsItem_RESTInterface and the matching _Connection_RESTInterface. The gxTpr_Repconnections and gxTpr_Connections getters each wrap the inner sdt collection in a new GxGenericCollection of those types. The Oracle segment only appears in the CLR namespace. The XmlType namespace ("jalnora.security") and the element and type names on the attributes do not mention it.

I am renaming the namespace to Jalnora.Security.API. I am not adding a using alias or keeping forwarding types under the old name. Those would keep the misleading name in place. The fully qualified references inside the file have to change along with the declaration. A blind find-and-replace of "Jalnora.Security.API.Oracle" with "Jalnora.Security.API" does this cleanly, as long as it covers every file. The sibling files also declare Jalnora.Security.API.Oracle, and some of them declare it twice in a single file, such as the one with the LoginOut and LoginIn types. They also use fully qualified generic arguments and base types, such as GxGenericCollectionItem<Jalnora.Security.API.Oracle.Sdtgamwslogin_v10GAMWSLoginOutUserSDT>. If I miss even one, the build breaks or ends up with two different types. I still need to check services, REST registration, config files and any reflection or string-based type lookups that might refer to the old namespace by name.

The getter and setter logic stays the same, and so do the DataMember names, orders and the XmlRoot and XmlType attributes. The wire format should therefore not change. A test should serialize a connection-file output with nested RepConnections and Connections, plus a login request and response, to both JSON and XML. It should check that element names and namespaces match what the API produces today, and that the types resolve under Jalnora.Security.API with nothing left under the Oracle namespace.